The GameManager code that builds the stage defeat and victory text, spawns hero, friend and enemy characters during talk events, and creates the inventory canvas is cluttered with casts that do nothing. Examples are `((int)(0))` and `(GameObject)` wrapped around calls that already return the right type. The argument lists are also spaced unevenly. All of this makes the logic harder to read and review. I want these spots cleaned up to match the tidier style going into the rest of the project, and gameplay must behave exactly as it does now.

Right now the code resets `SVText_i` to `((int)(0))` before two loops. One loop runs up to `MaxHeroCount` and gathers boss names for `StageDefeatText`. The other runs up to `MaxEnemyCount` for `StageVictoryText`. The literal is already an int, so the cast and the doubled parentheses add nothing. Assigning plain `0` gives the same value, and the loop bounds and the conditions inside the loops stay as they are.

The talk-event branches spawn a character in three places: one sets `StageTileSetArray[tileSet]` to 2 for heroes, one to 4 for friends, and one to 3 for enemies. Each branch loads "Prefab/A_Character/0_HeroPrefab" and passes the result to `UnityEngine.Object.Instantiate`. The position comes from columns 36 and 37 of the matching stage array, the depth is `StaticData.characterDepth`, and the rotation is `Quaternion.Euler(0, -180, 0)`. The inventory setup does the same with "Prefab/UI/Inventory_Canvas" plus `StaticData.Canvas_Screen_Data`, placed at the origin with zero rotation. In every case the whole result is cast to `(GameObject)`.

That outer cast does nothing, because of the inner cast. Once the loaded asset is cast to `GameObject`, overload resolution picks the generic `Instantiate<T>(T original, Vector3, Quaternion)` with T as GameObject. That call already returns a GameObject, so I can drop the outer cast. I keep the inner `(GameObject)` cast on `Resources.Load`, because it has real work to do. `Resources.Load(path, typeof(GameObject))` returns a plain `UnityEngine.Object`. Without the inner cast, the non-generic overload would be chosen and the outer cast would be needed again. I could switch to `Resources.Load<GameObject>`, but that changes a call instead of just removing noise, so I leave it for a separate change. While editing these lines I also fix the spacing, adding spaces after commas in the array indexes and dropping the stray space before the comma ahead of the `Quaternion` argument.

The nearby lines look like `(CharacterState)...GetComponent("CharacterState")`. The string overload of `GetComponent` returns `Component`, so that cast is needed and stays. The same goes for the `int.Parse` calls on the string array cells. I leave the rest of these blocks alone, including the unchanged indexing like `StageHeroArray[TalkTargetNum,38]`, so the edit stays limited to the casts I know are redundant.

The same cleanup is going through other files. There is a sibling GameManager partial with the destroy-character phases, plus `Inventory_UI` and `SceneManager_Loop1`. Those files have their own `(float)`, `(string)`, `(Array)` and `Instantiate` casts to remove. The partial classes share fields such as `StageHeroImgArray`, but since no type changes, nothing else needs to change to match. I should still do a full compile to confirm that overload resolution picks the same `Instantiate` signature everywhere.

Since the compiled result should be the same, there is no new behavior to test. A quick play check should confirm a few things. Talk events should still spawn hero, friend and enemy characters at the positions taken from columns 36 and 37, facing the same way. The inventory canvas should still appear at the start. The defeat and victory texts should still list the same bosses. If an existing play-mode test covers stage start or talk-triggered recruitment, running it would pin this down.